In TimedEventQueue, GetCurrentDuration reports the wrong value. It returns the front entry's amount instead of how long that entry lasts. Anything that asks the queue for the current shake's duration therefore gets a misleading number. It should report the actual duration of the front entry.

TimedEventQueue keeps its entries with startTime, duration, vector and amount fields. GetProgress already uses entries[0].duration to work out how far through the front entry the clock is. GetCurrentDuration has the same empty-queue guard, returning 0, but then returns entries[0].amount. That looks like a copy slip from a sibling accessor. The method's name and its neighbour GetProgress both point to duration as the intended field. The fix is to return entries[0].duration and leave the empty-queue 0 as it is. I'm not adding a separate amount accessor here; if a caller actually wanted amount, that needs a look at the call sites.

Callers of GetCurrentDuration probably compensated for or depended on the amount value, so I want to check how they use the result. A test should schedule an entry whose amount differs from its duration, then assert that GetCurrentDuration returns the duration. It should also assert that an empty queue still returns 0.